The avatar-choosing cell still removes its icon with a bare boolean, while the rest of the code now names an explicit removal mode. The cell should detach the icon without disposing it, since the model owns the icon and another cell may show it.

When this cell rebinds, it takes the old model's icon out of `_icon` and calls `AvatarActive_empty()`. When the new model's icon belongs to another parent, it clears `_icon`, detaches the icon from that parent and adds it here. Both removals pass `false`, which probably meant "do not dispose". Elsewhere, callers are moving to the `ComponentRemoveMode` values `Remove`, `Deinitialize` and `Dispose`, so the boolean form probably no longer matches that API or reads as intended. I pick `Remove`. `Deinitialize` or `Dispose` would break an icon that the model still owns and that another cell may show.

Nothing else here changes. The null checks on `_model?.Icon` and `model.Icon` stay, and so does the `Parent != _icon` guard, which avoids removing and re-adding an icon that is already in place. A test should move one model's icon from one cell to another and check that it is still usable there and gone from the first cell.